Today the project can only append top-level DTMs at the end. Placing a DTM at a chosen position is wanted for paste and drag-and-drop. The project should also report whether a name is already taken and repair duplicate node names, so the views can tell nodes apart.

The project interface offers only Add(dtmProxy, notify) and Remove. A top-level DTM therefore always goes to the end, and nothing checks names across the tree. Callers probably rely on the container's new paste, copy and move operations with an index. Those need an indexed insert at the project level, and copies need to get distinct names. I add an Add overload with an index that falls back to the end when the index is out of range. That matches the container's "-1 means end" convention without making callers clamp it. I also add IsUnique(name) and EnforceUniqueNames().

In the implementation, names are compared case-insensitively. Renaming walks parents before children, so the first occurrence keeps its name and later duplicates become name_1, name_2 and so on, with the suffix skipping values already used. Tests should cover index -1, Count, and anything beyond Count, a case-only duplicate, and a tree where a child repeats its parent's name.